The lazy singleton getters in the SoundEffect class name their freshly instantiated prefab object `EffectManager`. That name is misleading. It reads like a type name, it suggests a separate manager class, and it does not say that the object is the spawned SoundEffect GameObject. Readers scanning the getters can confuse it with a real type or manager. The local should have a clear, consistently cased name that describes what it holds. This is a readability cleanup only, and behaviour must stay exactly the same.

Each of the three static accessors checks its backing field (`instance` or `instanceMonster`) for null. If it is null, the accessor loads "Prefab/SoundEffect" from Resources, instantiates it, sets its localPosition to (0, 0, -6), and stores the result of `GetComponent<SoundEffect>()`. The temporary holding the instantiated GameObject is called `EffectManager` in all three places. It is PascalCase like a type, and it names a concept that does not match the prefab being loaded. That naming is the whole problem.

I'll rename the local to `goSoundEffect`. The `go` prefix marks it as a GameObject, and the rest ties it to the prefab path and the component fetched from it. The variable is scoped inside each if-block, so the rename stays local and touches no other file or member. I'm keeping the three blocks as separate inline copies and not pulling them into a shared helper. That would be a structural change beyond a naming fix and is worth its own review.

Edge cases are nil because no logic moves. Each getter keeps its backing field, its null check, the -6 z offset and the Resources path. Two of the getters both assign `instanceMonster`. That predates this rename, and I'm leaving it untouched here, though it still needs a separate look. No test needs new assertions. A compile check plus confirming that each accessor still returns the same cached component on repeat calls is enough.